When the cloud connector dialog is opened and nothing is edited, the Apply button still looks active, as if there were changes to save. Apply should be enabled only while something has actually changed, so users are not invited to apply an untouched configuration.

Today the multi-page dialog view binds the `_apply` button to the view model's `ApplyCommand` with `BindingOptions.OneTime` only. The binding wires the click to the command, but the button's `Enabled` state does not follow whether the command can run. That is probably why Apply stays enabled even when the dialog reports no changes. The fix I want lives in that shared binding: add `BindingOptions.Enabled` so the button follows the command's can-execute state, which should track the changed state. I prefer this over special-casing the cloud connector dialog, because every multi-page dialog gets the same behaviour and the comment can say so. I still need to check that each registered apply command's can-execute actually depends on `IsChanged`.

The test opens the cloud connector through `Utils.ShowCloudConnector` and waits until `LoadTask()` completes. Loading could flip the changed flag, and checking too early would hide that. It then pumps events with `Application.DoEvents()` and asserts two things: `IsChanged` is false, and the `_apply` button is disabled.